Downloading all files from several phones at once should keep every file, even when two phones hold a recording with the same name. If one copy silently replaced the other, a take from one camera angle would be lost without any warning, so this case needs coverage.

The existing tests start one or more phones through Start, which hands back one folder per phone. They answer the folder picker through StandaloneFileBrowser.NextAnswer, press Recorder.DownloadAllFilesButton and step the app with StepUntil until a condition holds. None of them covers two phones that both offer a file called Take.mp4. Saving by bare file name into one target folder would let the second copy overwrite the first. I still need to check how the download code names its targets, and whether it already keeps the two apart, before deciding whether anything beyond a test is needed.

The test starts two phones, "Front" and "Side", and writes Take.mp4 on each with different contents, "front" and "side". It points the picker at a downloads folder under _root and clicks download all. It then waits until exactly two files in that folder each match one of the sources through Same, which probably compares contents. I match on contents rather than on target names so the test does not fix the renaming scheme, while still failing if one copy replaced the other.